The step editor form decides what to show, how to label the value box and what to write back by comparing a step's control type against members of the control-type enumeration. Many of those members have cryptic abbreviated names such as zkz, KG, WDKZ, SD, huanjing and OCV_TEST, which are hard to read and easy to mix up. The enumeration is getting clear, descriptive names across the project, so this form has to follow or it stops building. Every control type must load, display, validate and save exactly as it does today.

The form branches on `_ctrlStep.ControlType` (or a local `type`/`step.ControlType`) in three places. One fills the value boxes from the step. One sets label text, input type and the visible controls. One parses the text boxes back into the step. Each branch compares against a `CtrlType` member, often paired with its adapter variant: `zkz` with `AdapterZKZ`, `KG` with `AdapterKG`, `WDKZ` with `AdapterWDKZ`, `SD` with `AdapterSD`. Standalone branches cover `Flow`, `VOC`, `OCV_TEST` and `huanjing`. The comments already describe intent in English, but the names they guard do not, so reading "WDKZ" means remembering that it is temperature control.

The enumeration's members are being renamed project-wide to descriptive names. The mapping for this form is: `zkz` becomes `VacuumCtrl`, `KG` becomes `ModeOpenClose`, `WDKZ` becomes `Temp`, `SD` becomes `Humidity`, `huanjing` becomes `Environment`, `OCV_TEST` becomes `OCV`, `Flow` becomes `GasFlow`, and `VOC` becomes `GasVoc`. Other files that compare against the same enum get the same treatment, for example `wait` to `Delay`, `send` to `BmsCtrlStep` and `temp` to `Temp`. I am only changing the identifier in each comparison. The branch bodies stay the same: which field is read or written, which `Unit.type` is used, the empty-value checks and the `OcvTestMode` bit handling.

I could keep the old names as obsolete aliases so this form would not need touching. I prefer a clean rename so there is only one spelling per meaning. Two spellings would let new code drift back to the abbreviations. The compiler then finds every remaining use, which is what I want.

There are a few things to watch. The adapter members (`AdapterZKZ`, `AdapterKG`, `AdapterWDKZ`, `AdapterSD`) keep their current names here, so each pair still reads as one branch but with mixed styles. That is acceptable for now. In other files, `vacuum` also moves to `VacuumCtrl` and `DewptFlow` to `GasVoc`. I still need to check the enum definition to confirm those old names shared the same underlying values as `zkz` and `VOC`. Otherwise, folding them onto one member would change which steps hit which branch. `ModeOpenClose` now names both an enum member and a property on the step (`_ctrlStep.ModeOpenClose`). C# resolves that fine because the member is always qualified with `CtrlType.`, but it is worth noticing when reading. I also keep `vacuumN2`, `FlowN2` and the `temp_*` combinations unchanged.

Persisted step files matter too. If the enum's numeric values are unchanged, binary or numeric serialization is unaffected. Anything that stores or parses the type by name, through `ToString` or `Enum.Parse`, would break on old files. That still needs a look across the project, along with any resource keys or display text built from the member names.

A test should pin down behaviour per control type. For each renamed type, loading a step should fill the expected box with the expected unit conversion, and the refresh logic should show the right label and controls. Saving should write the same field as before, for example temperature to `TempCtrlF`, humidity to `HumidityValueF`, flow to `Flow` and VOC to `Voc`. The OCV case should still reject a step with both channel checkboxes cleared. The environment grid should still map rows to `Environment.Temp` and `Environment.Flow`.